The category product list no longer compiles against the current FiltersViewModel. Its constructor now takes camelCase parameter names, so the named arguments OutOfStockProduct, MaxPrice, MinPrice and Sorting that the page passes no longer resolve. There is also a using for the Receipts.Models namespace that the page does not need. I want the page to build again and still add the same filter chips as before: out-of-stock, price bounds and sorting. It should show the same Polish labels, so users see no difference.

ProductsListOfCategory adds FiltersViewModel entries in two places. During initialization it adds the out-of-stock filter when UserSettings.OutOfStockProduct is set. In the filter-changed handler it adds entries for MaxPrice, MinPrice, Sorting (when it is not SortingOptions.None) and OutOfStockProduct. Each call passes the optional value as a named argument whose name is PascalCase. FiltersViewModel's parameters are now outOfStockProduct, maxPrice, minPrice and sorting, so these calls fail to build. The sibling page that calls the same constructor needs the same renames. There it also passes the label as filterName, where it used to be TextFilter.

The least disruptive fix is to rename the named arguments at each call site and leave the values and positional arguments alone. I could switch to positional arguments, but that would tie these calls to the parameter order and make it harder to see which optional value is meant. Going back to PascalCase names on the model would cut against whatever other code already uses the new names. The using for Lorvomex.Detal.Common.Application.Features.Receipts.Models is probably stale, and I'm dropping it. I still need to check that nothing in the file depends on it, since that namespace may no longer exist.

Behaviour should stay exactly the same: the same conditions, the same labels such as "Pokaż towary z zerowym stanem" and "Cena do: …", and the same FilterStateChanged call afterwards. A test should pin down that each filter type carries its value through to the right property, for example that a sorting filter keeps args.Sorting and an out-of-stock filter keeps true. That guards against a renamed argument quietly landing on the wrong parameter.